The static factory and parse helpers on our message classes (QuabetroVector2, and likewise QuabetroVector3, QuabetroQuaternion, ScopeParam and RespawnPointInfo) name their local variable "rv". The abbreviation is terse and unclear to readers. We want a descriptive name used the same way across all these classes, so the code is easier to read and keeps one style. Behaviour must not change.

In QuabetroVector2, CreateInstance builds a new instance, calls Finish on it and returns it. The three ParseFrom overloads, which take a byte array, a Stream and a pb::CodedInputStream, each get an instance from CreateInstance, call MergeFrom on it and return it. All four name the local "rv", which does not say what it holds. I am renaming it to "result" because it names what the method returns, which suits a factory or parse helper. I am not restructuring anything, such as returning directly or folding the overloads together. The aim is readability only, and a smaller change is easier to check.

The same four methods appear in QuabetroVector3, QuabetroQuaternion, ScopeParam and RespawnPointInfo, so I rename the local there too to keep them consistent. The name is local to each method, so nothing outside can depend on it and there are no edge cases. No new test is needed. The existing parse round-trip tests, if there are any, should still pass unchanged, and a clean build is the main check.